Our Px controls build their side button only when VisibleButton is already true during construction. They also fire RaisePostBackEvent at that point, before anything has really been clicked. If ButtonText or VisibleButton turns the button on later, no button exists. Clicking should raise the command only on a real click, in every such control.

Right now the constructor-time setup in each control creates fButton only inside an `if (VisibleButton)` block. That check runs before markup or code-behind has set the property, so a button switched on afterward has no Button instance behind it. The same block also calls RaisePostBackEvent(string.Empty) whenever VisibleButton is already true, which fires the command handlers, and perhaps validation, at instantiation rather than on a click.

I'll always create fButton with its ID and ButtonText, and drop the spurious RaisePostBackEvent call. Click wiring moves to OnLoad, where VisibleButton has its final value, through a shared PxUtil.RegisterButtonClick(this, VisibleButton) helper instead of copying the logic into every control. Controls that already override OnLoad get the call right after base.OnLoad. Rendering probably needs a look so an always-present fButton still shows only when VisibleButton is true. A test should check that the command fires on a real click only, and not on initial load.